Loans of equipment have no test coverage. Lending and receiving back have no checks on where each machine ends up, who the contact is, or what hour-meter reading it carries. The loan's tools list has no check either. I want tests that pin these down. Lending moves each machine to the client's branch, and receiving moves it to the chosen branch. Both record traceability and readings, and a loan closes only once every machine is back. The tools list should show each machine's current branch and its characteristics as they stood on the loan date. Without this, a regression could misplace fleet equipment unnoticed.

The `Alquileres` test class already has regions of fact tests built on shared helpers: `Datos.f_str_marca` for a unique mark, `f_int_cliente` for a client branch and its third party, `f_int_equipoModelo` for equipment, and `f_dtt` and `f_obj_valor` for raw queries. Nothing exercises the loan flow, so I am adding a region for PRE-1 (lending) and PRE-2 (receiving and listing). I will call `prestamo.f_str_prestar`, `prestamo.f_str_devolver` and `f_dttHerramientas` on a `prestamo` instance. I still need to confirm their exact signatures and behaviour in the business layer, and adjust them if the tests show gaps.

Two small private helpers keep the facts readable. One builds a loan. It creates a delivering user with a phone so that user's contact data can flow to the equipment. It inserts an `equ_prestamo` in state 1 with the given date and links the equipment rows directly in `equ_prestamo_equipo`. The other builds the readings table with id, hour-meter and date columns, which both operations take, from a flat list of triples. Doing the link rows by SQL is simpler than going through a class I have not checked.

For lending, each machine should get a traceability row of type 4 tied to the loan. That row should carry the loan date rather than the reading date, plus the client's branch and third party. The machine itself should move to that branch, take the branch's street as its location, and take the delivering user's name and phone as contact. The reading should apply only to machines that carry an hour-meter, with the last-reading date set to the loan date. Two edge cases need their own assertions. First, a machine that already has a movement after the loan date must keep its current branch, so a late-recorded loan does not overwrite newer history. Second, a lower reading must not roll the hour-meter back. Passing no readings at all should return "errorGuardar".

For receiving, validation comes first. A zero branch should return "sucursalVacia" and a missing table "noEquipos". A partial return leaves the loan in state 1. The returned machine takes the new branch, its third party, the branch contact ("Ana", "555", presumably what `f_int_cliente` seeds) and the reading. It also gets a type 5 traceability row labelled "Devuelto por préstamo" with the reading's date. The test expects 450 after return although the model helper received 500. I need to check what that argument actually sets before assuming the no-rewind rule applies here too. Once the last machine comes back, the loan goes to state 3.

The tools list is the subtle part. It should return one row per linked machine, with serial, current hour-meter, return date and current branch name. Its observations should summarise non-variable attributes as they stood on the loan date. That means the latest value dated on or before the loan, so "Rojo" and not the later "Azul". List-type attributes should show their option text. Variable attributes such as pressure should be left out. The expected text is "Color: Rojo, Estado: Bueno". A machine without attributes gives an empty string, and loan id 0 yields no rows.

Because the flow touches several tables, the tests read persisted state back through fresh `equ_equipo` and `equ_prestamo` instances and raw queries, rather than trusting the objects in memory. Each test uses its own mark so the facts stay independent in a shared database.